The enemy and boss scripts carry a set of misspelled identifiers that make the combat code harder to read and search. Examples are the damage lookup named "GetDamge", the weapon upgrade field read as "Damge", BossPlane's entry coroutine "MoveFirt", the armored-truck drop constants "ARMORDTRUCK", and vague locals like "num" and "skill" in the pickup roll. I want these spelled correctly and named clearly across the enemy, boss and chopper code, with gameplay unchanged. Damage values, entry movement and pickup drops should all behave exactly as they do today.

Right now BossPlane takes damage through OnTriggerEnter2D. That handler calls a protected GetDamge helper, which switches on the bullet's DirectionBullet. For Up it returns the Damge field of the Main entry in the player's upgradeWeaponsInfo. For Left30 and Right30 it returns the Side entry's Damge when that entry is non-null, and anything else falls through to 0. BossPlane's entry movement runs in a coroutine called MoveFirt. It is started from OnEnable, and on first activation it is stopped and restarted after Init, so only one coroutine moves the parent.

Nothing here is broken in behaviour. The problem is purely naming. The same misspelling shows up in Boss, Chopper and Enemy, each with its own copy of the damage helper. That makes the code awkward to grep, and the typos tend to get copied forward.

I'm renaming in place and not pulling the four GetDamge copies into one shared helper, even though they plainly duplicate each other. Consolidating would change structure and class relationships, and this task is meant to leave behaviour and layout alone.

The field rename from Damge to Damage lives on the upgrade weapon info type, which is probably defined elsewhere. Every reader of that field has to move with it, so I still need to search the project for other uses, UI or shop code for instance. The same applies to the GameConfig constants renamed to ARMORED_TRUCK_MIN and ARMORED_TRUCK_MAX. If that weapon info is ever serialized or saved by field name, a plain rename could drop stored values, so that needs a check too.

MoveFirst is started with StartCoroutine on the method itself, not a string name, so the rename is safe from Unity's string lookup. Still, a string-based StartCoroutine or StopCoroutine anywhere else would need a look. The comment in Start that names the coroutine has to be updated too. GetDamage is protected in some classes, so any subclass calling it must follow.

For testing, I'd want to pin that a Main bullet still deals the Main upgrade damage, that side bullets deal Side damage or 0 when Side is null, and that an armored truck's drop count stays within the same Random.Range bounds. The boss should also still enter with exactly one movement coroutine running.